The advisor's topic picker in AdvisorManager is meant to choose the topic farthest from the wanted need, and to pick at random only when every topic is equally distant. Today it also picks at random whenever the genuinely best topic is the first one. That throws away a correct choice and makes the advice look arbitrary. The fix should keep a clear winner at index 0.

The selection loop keeps a running bestTopic index and replaces it only when a later topic's GetDistanceToWantedNeed value is strictly greater. After the loop, the check for a tie is whether bestTopic is still 0. That check is wrong. bestTopic also stays 0 when topic 0 simply has the largest distance. So a clear winner in first place gets swapped for a random pick, which is exactly the case the comment ("all doctrines are equally distand") says should not happen.

I'll track equality directly instead. Inside the same loop, I compare each topic's distance with topic 0's and clear an allEqual flag on the first mismatch. Then I randomize only when the flag is still set. I keep this inside the existing loop rather than adding a second pass. With a single topic, allEqual stays true and Random.Range(0, 1) returns 0, so the result is the same either way.

A partial tie remains. If two topics share the maximum and others are lower, the flag is false and the first maximum wins, with no random pick. This change doesn't address that.

The distances are compared with exact equality, so if GetDistanceToWantedNeed returns floating-point values, nearly equal values count as different. That probably matches how the old code would have treated them.

Tests should pin down three things:
- a list where topic 0 is strictly farthest always returns 0
- a list where a later topic is farthest returns that topic
- a list with all distances equal can return any index